In the skin editor, the Center command for selected skin elements is always available, even when nothing is selected. Invoking it with an empty selection crashes, because the code that finds the bounds of the selection needs at least one item. The Center command should be disabled, with its button or menu entry greyed out, whenever no skin element is selected, and enabled again as soon as one is.

CenterSkinElements calls SelectedItems.Min and SelectedItems.Max to find the horizontal span of the selection. Both throw on an empty sequence, and a comment already says so. CenterSelectedSkinElementsCommand is built as a plain CommandHandler, and CommandHandler.CanExecute always returns true. That means the UI never disables the command, and running it with no selection throws.

One option is an early return inside CenterSkinElements when SelectedItems is empty. That avoids the crash, but the button stays enabled and silently does nothing. I would rather teach CommandHandler to take an optional Func<bool> canExecute. It defaults to null, so every existing construction site keeps its always-enabled behaviour. CanExecute returns the predicate's result, or true when there is no predicate. CanExecuteChanged is already wired to CommandManager.RequerySuggested, so WPF should re-query on its own as selection changes. Probably no extra notification is needed, though I should check that selection changes trigger a requery in practice. The Center command then passes () => SelectedItems.Any(). I'll update the comment in CenterSkinElements to say the command runs only while an item is selected, and update the CommandHandler summary to match.

A test should pin down that CanExecute is false when Items contains an element that is not selected, and true once that element's IsSelected is set. The editor view model probably needs WPF to construct, so the test can use an uninitialized instance with only Items assigned. That depends on SelectedItems being derived from Items.